When a cheque is reversed in the counter-sales flow, the success check is wrong. It reports failure whenever the save and reversal steps all return non-empty text, even when that text is not an error. It reports success if any one step returns nothing. Success should depend only on whether a step actually signalled an error.

In both branches, the code calls the save step (`ret`), `SalvarBanco` (`ret2`) and `EstornarCheque` (`returnbanco`). It sets `bSucesso` to true only when not all three strings are non-empty. So one empty return from any call counts as success, even if the others hold errors. Three non-empty returns count as failure, even when `SalvarBanco` and `EstornarCheque` return ordinary non-error text. The condition treats the three results as one rule, but they probably follow different conventions. `ret` seems to carry an error message, so empty means it worked. The two facade calls seem to use the literal "ERRO" to mark failure.

I'll judge each result by its own convention. Success needs `ret` to be null or empty, and neither `ret2` nor `returnbanco` to equal "ERRO" after trimming. I check null before calling Trim so a null return doesn't throw. The same expression appears in both branches, so both need the fix. A test should cover each case: a non-empty `ret`, and either facade returning "ERRO" with surrounding whitespace. Those should fail. Null or non-error text from the facades should succeed.